The recommendations feature should suggest artists that are similar to the ones in my library but not already in it. It should give three lists: one ranked by play count, one by listening duration and one by number of songs. The artists shared most widely across my library should come first. Each helper that produces one of these lists needs to be callable and testable on its own, so the ranking behaviour can be pinned down without going through the public entry point.

The public method returns a triple of recommendation lists, ordered as playcount, duration and song count. Each list comes from GetRecommendations, given the selection manager and one artist-level measure from Analytics. I am adding one small internal wrapper per measure: RecommendationsByPlaycount, RecommendationsByDuration and RecommendationsBySongCount. Each passes Levels.Level.Artist and false to the matching Analytics.Get…FromTracks call. I am also adding GetSimilarArtistList, which takes a (name, _) key plus an unused score and asks LastFm.Artist.GetSimilarArtists for that artist. The lookup returns an FSharpOption, and None arrives in C# as null, so I check for null and return FSharpList.Empty. Then an artist Last.fm doesn't know just contributes nothing, and the whole computation doesn't fail. The extra generic parameters keep the helper's signature shaped like a function over (key, score) pairs, which is probably the form GetRecommendations consumes; that still needs a look.

A test against the stubbed services should pin down the following for each of the three lists: the top two entries are Muse and Tricky, each with a count of 2; the list holds 11 entries; no recommended artist is already available in the selection manager; and every count is 1 or 2. A separate check should confirm that GetSimilarArtists for Portishead yields Massive Attack, Tricky and Bjork.